When both weapon slots are empty in the gun info popup, the mission start condition should be reset to "no restriction". Today that reset is sent to the mission component on the weapon-select panel. The mission detail panel shown from the world map therefore keeps a stale restriction, or the call fails. The reset should reach the mission detail object the world map actually uses.

Right now, when both GetMyWeaponInfo(mainIndex) and GetMyWeaponInfo(subIndex) return null, the code looks up EventHandlerMainScript.Panel_Main_Weapon_Select and calls SetStartConditionType(NON) on its UIEHMainInnerMission. The existing comment says this read skips the null check used earlier in the method. It also probably targets the wrong object: the mission detail panel whose start condition matters sits under the world map, as UIEHMainWorldMap.m_MissionDetailObject on Panel_Main_Map. The fix is to go through Panel_Main_Map, get UIEHMainWorldMap, and call SetStartConditionType(NON) on the UIEHMainInnerMission of m_MissionDetailObject. Since the call no longer reads Panel_Main_Weapon_Select, I drop the part of the comment about the missing null check.

This new chain has no null guards either. I still need to confirm that Panel_Main_Map and m_MissionDetailObject are always assigned when this popup is open. A test should open the popup with both slots empty and check that the world map's mission detail object reports the NON start condition.